When a dragged tile is released onto a blocked spot with only one recorded path point, stepping back through the history drops j to -1. The code then reads pos[-1] and throws, so the tile is never placed. In that case the tile should go back to where the drag began. The fix has to be the same in every MyTouch script.

On release with NewRay.flag set, the else branch decrements j and places t1 at the rounded pos[j] with z = -1. If the flag is still set, it either uses TempPos when j is -1, or decrements again and reads pos[j]. When j starts at 0, the first decrement makes it -1 and pos[-1] is read straight away. When j starts at 1, the second decrement can do the same. The existing j == -1 guard only covers the point between the two steps. I'll guard each read: after every decrement, if j is -1, place the tile at scanPos.x, scanPos.y, -1 instead of indexing pos. The existing j == -1 branch also moves from TempPos to scanPos so all three paths agree on "where the drag began". I'm assuming scanPos holds the drag-start point, and I should confirm that where it is assigned. The comment goes from describing the out-of-range read to describing the fallback.

The same block appears in MyTouch99, 104, 15, 117, 121, 174 and the rest, so each one gets the identical edit. Tests should release with j at 0 and at 1 while the flag stays set, expect the tile at the drag start with no exception, and check that with j of 2 or more it still lands on the rounded earlier pos entry.